The atlas and font tally in ChangeUIAtlas throws a null reference as soon as the scene contains a UISprite with no atlas or a UILabel with no font. Such widgets are normal in a scene, so the tally should skip them and count only the rest.

Right now the tally loops over every UISprite returned by FindObjectsOfType and reads `_sprites[i].atlas.name` to key `atlasMaps`. For the UILabel array it reads `_labels[i].font.name` to key `fontMaps`. If a sprite has no atlas assigned, or a label has no font, that property read fails and the whole loop stops. The existing comments already say this. The widget has no atlas or font name to be counted under, so the simplest correct behaviour is to skip it with a `continue` placed before the first `ContainsKey`. I would rather do that than collect it under a placeholder key, because a made-up name would turn up in the map as if it were a real atlas or font.

Both loops need the same guard, and I'll update the comments to describe the skip instead of the throw. A test should put an atlas-less sprite and a font-less label next to normal ones. It should check that no exception is raised, that the maps hold only real names, and that the counts match the non-null widgets.